Filtering attributes with Equals or NotEquals on a dictionary-style attribute breaks in two cases. An empty filter value or an empty attribute value parses to no object, and the comparison then fails or throws instead of treating two empty values as equal. A filter key missing from the attribute also throws instead of counting as a mismatch. InFilter should give a sensible answer in both cases.

In InFilter, filterObj and attrObj come from parsing the filter's value and the attribute's value. The switch on filter.FilterType then clones their attribute dictionaries and compares them key by key. If either parsed object is null, calling CloneAttributes on it probably throws. Also, in both branches it looks up attrDict[key] for every key in the filter dictionary, so a filter key the attribute lacks throws a KeyNotFoundException instead of just failing the comparison.

Before the switch, I'll handle the case where either object is null. For Equals, the result is true only when both are null. For NotEquals, it is the opposite. Any other filter type falls through unchanged. Inside the loops I'll use TryGetValue, so a missing key counts as a mismatch: Equals returns false and NotEquals returns true. I'm not reworking the parsing itself, because an empty value meaning "no object" is reasonable. A test should pin down that an empty filter value compared with Equals against an empty attribute returns true, and that the existing case with a null attribute and "TestInput" still returns false.